On the dashboard configuration list, a group that holds just one widget does not come back properly. After applying a group such as "Team" with a single widget and reopening the configuration, the row shows the widget's own wrapper group instead of "Team" with its caption, and applying again does not rebuild the dashboard cleanly. Separately, cancelling the popup for a new widget should leave the configuration exactly as it was before. Both are needed so users can reopen and reapply dashboards safely.

ParseLayout turns the model layout into DashboardItemEvvavo rows. When a group has a single child group, it skips the outer group and makes that child the entry. That is fine for plain nesting. But ProcessItems wraps every widget in its own one-widget "Gr" group, so a user group with one widget holds exactly one child group, and that child holds one IModelLayoutViewItem. The outer group gets skipped, and the entry takes the wrapper's ID and caption. So "Team" is lost on read-back, and reapplying writes a different structure. My fix is narrow: in the branch that handles a sub-item that is a group, if that group has NodeCount 1 and its first node is a view item, I use the enclosing group as the entry. The other single-child-group cases stay as they are. The unwrapping of a one-view-item group into its widget still happens further down. I also update the summary comment.

For cancel, ManageDashboardNew_Execute currently calls ObjectSpace.Delete on the new item. The popup's own description says cancelling deletes it, but cancel should only take the item back out of the group it was placed in, so I set ParentGroup to null and refresh. A delete in the configuration's object space probably leaves more behind than just undoing the placement. Tests should check two things. First, a reopened configuration shows "Team" with "Balances" nested, and a second apply renders that one widget with no exceptions. Second, a cancelled new widget leaves the rows unchanged.